The episode view model's constructor flags are misnamed. The downloaded-episodes page passes whether an episode is available locally and whether it has been listened to, but the current names say "playable" and "subscribed". The names should say what the values mean, so callers stop passing confusing arguments.

On the downloaded-episodes page I build two sets of PodcastEpisodeViewModel objects and union them. The first set is episodes already on disk, passed with isPlayable true. The second is pending downloads from remainingDownloaded, built from ep.TargetEpisode and passed with isPlayable false. Both pass isSubscribed as null. The value that separates the sets is really whether the file is downloaded, and the nullable second flag looks more like a listened state than a subscription. Read as "subscribed", null makes little sense for an episode. I'll rename the constructor parameters to isDownloaded and isListened in the view model and update the named arguments here. The values stay the same: true and false for downloaded, null for listened.

Because these are named arguments, every other caller that passes them by name has to be updated the same way, or the build breaks. I still need to check whether the view model's internals, bindings, or commands rely on the old meaning of "playable" and "subscribed". If they do, renaming only the parameters would leave them misleading. The ordering and the IsEmpty check stay as they are. A test should pin down that a downloaded episode reports as downloaded, that a pending one does not, and that the listened state stays unset when null is passed.